Several names in the Bluetooth discovery and contact code say something other than what the value holds. Examples are a count callback called a "formatter", an exception called `firstError` when no second error exists, and an Apple USB check called `hfpCapable`. Rename them so each name matches its meaning, with no change in behaviour.

In `DiscoveryDiagnostics`, the optional parameter `countFormatter` is a `Func<T, int>`. It formats nothing. It returns the number of candidates, and that number goes into `candidateCount`. I am renaming it `count`. Callers in `RfcommServiceResolver` pass it by name, `countFormatter:`, so every one of those call sites has to switch to `count:` or the build fails. I should also search the project for any other callers that use the named argument. I am renaming the parameter rather than making callers pass it by position, because named arguments keep these calls readable next to `deadline:`.

I am cleaning up the same kind of names at the same time. `firstError` becomes `error`. The loop variables `raw`/`raw2` in the PBAP parser become `block`/`raw`. `colon` in `PropertyName`, which holds the text before the first semicolon, becomes `groupedName`. In the connection probe, `hfpCapable` becomes `appleUsbAttached`, since it records whether a USB entry with vendor ID 05AC is present. `consolidated` becomes `battery`, which also allows the shorthand `battery` member in the anonymous object. The JSON key stays `battery` and `hfpReported` keeps its name, so the output is unchanged. The existing tests should pass as they are. Diagnostics counts and probe output should come out exactly the same.